When a material has Fresnel active and compat Fresnel conversion is used, a black specular base colour makes the exported specular multiplier infinite or NaN. That corrupts the converted reflection values. Such materials should convert to finite results instead.

In the compat Fresnel conversion, specularMultiplier gets an extra term: FresnelParameters.y divided by the average of SpecularBaseColor, times the average diffuse colour. When the specular base colour is black, that average is zero. The division then gives infinity, or NaN if y is also zero. The bad value flows into Brdf0DegreeRefl, which divides FresnelParameters.x by specularMultiplier, and into ReflColor, which scales exportSpecularBaseColor by it. So one black colour poisons several outputs.

I compute the average once and add the diffuse-dependent term only when it is above zero. Skipping the term is the same as adding zero, which matches how the "Fancy Reflections" mapper elsewhere handles the same boost with a zero fallback. Using "> 0" rather than "!= 0" also skips negative and NaN averages. Clamping the average to a small epsilon would give a large, arbitrary boost, so I avoid it. A test should feed a black specular base colour with Fresnel active and check that Brdf0DegreeRefl and ReflColor come out finite. A second test should check that non-black inputs convert exactly as before.